In LargeFormattedTextEditorView, each time the DataContext changes, the control attaches a new PropertyChanged handler to the view model and never detaches the old one. When the control is reused or rebound, earlier view models keep pushing text and language updates into the editor, and the handlers keep the view alive. The editor should react only to the view model it is currently bound to.

FormattedTextEditorView_DataContextChanged checks whether the new DataContext is a FormattedTextEditorViewModel. If it is, it seeds _syntaxEditor's text and language from that view model and subscribes an anonymous lambda to vm.PropertyChanged. The lambda is never kept anywhere, so it can never be unsubscribed. After a rebind, the previous view model still fires into the same _syntaxEditor. A stale FormattedText change can then overwrite the text that belongs to the current view model. Each rebind also adds one more live subscription, and those subscriptions probably keep the control reachable from any longer-lived view model.

I'll store the handler delegate and the view model it is attached to in two fields. At the start of the handler I detach from the stored view model, then clear both fields before inspecting the new DataContext. That way a DataContext set to null or to an unrelated type leaves nothing subscribed. I want to keep the closure, because it captures vm and the _textUpdatingFromVM guard logic; only where it is stored changes. Switching to weak events would be heavier than this case needs. A test should bind view model A, rebind to B, raise FormattedText changes on A, and assert the editor text is unchanged. It should also check that after rebinding back to A, a single change applies exactly once.